The DES helper encrypts text through the platform's default encoding, while decryption reads the plaintext back through a StreamReader that, without an explicit encoding, reads UTF-8. On any platform whose default is not UTF-8, text with non-ASCII characters, such as Chinese, can come back garbled or differ from what the server expects. Encryption should produce the same bytes everywhere, and a round trip should return the original text. Both methods also leave their provider and stream objects undisposed on every call, and that should be cleaned up.

Right now `Encrypt` turns the input into bytes with `Encoding.Default` before it runs the CBC/PKCS7 DES transform. The key is built with UTF-8 and the IV with ASCII. `Decrypt` wraps the cipher bytes in a `CryptoStream` and reads them with a plain `StreamReader`, which reads UTF-8. So for non-ASCII text the two halves only agree when the default code page happens to be UTF-8. That is the root of the mismatch. The fix is to encode the plaintext as UTF-8 in `Encrypt`. I won't pin an encoding on the decrypt side to match `Default`, because that would keep the output platform-dependent. The same `Encoding.Default` call appears where `ServerMag` base64-encodes config content, so it gets the same UTF-8 switch, and the whole client sends consistent bytes.

For resource handling, I use `using` declarations on the `DESCryptoServiceProvider`, the `MemoryStream`, the `CryptoStream` and the decrypt-side `StreamReader`. The project already uses this form elsewhere. In `Encrypt`, `ms.ToArray()` runs before the scope ends, so the result is taken before anything is disposed. When the scope ends, disposal runs in reverse order: the crypto stream goes first and also closes the memory stream, and disposing an already disposed `MemoryStream` again does no harm. In `Decrypt`, I take the `ReadToEnd()` result into the return value before the reader and provider are disposed.

A test should round-trip a string that contains non-ASCII characters through `Encrypt` and then `Decrypt`, and check that it comes back unchanged. A second test should check that encrypting the same ASCII input gives the same output as before, since UTF-8 and typical default encodings agree on ASCII.